Opening a saved room booking does not reliably show its stored Dated, Arrival and Departure values in the date pickers. The text they receive may not match how the pickers display dates, so the wrong date can appear or loading can fail. Loaded bookings should show their stored dates faithfully.

When a booking is found, the loader sets dtpDated, dtpArrival and dtpDeparture from the row's ToString. That string comes out in the machine culture's default date-and-time form. The pickers, though, display through their CustomFormat, so the setter parses text that is laid out differently. Depending on culture, that may fail, may swap day and month, or may drop the time. Elsewhere in the class the same weakness shows up as Text = Today or Now, and those assignments are moving to Value.

For the loaded fields I will format each stored value with the picker's own CustomFormat before handing it to Text. That way what the setter parses matches exactly what the picker shows. I am not converting with CDate into Value because seeded bookings can leave these columns empty, and a DBNull would throw there. With formatting, a null should come out as an empty string. I still need to check that an empty Text leaves the picker usable, and that CustomFormat is actually set on all three pickers. A test should load a booking with known dates and assert the pickers' values. It should also load one with null dates and expect no exception.